When an image is saved to XML, only its filename is written. Reading it back always loads the file with the default magenta color key. An image created with a different key, such as lime, therefore comes back with magenta as its key. Pixels that should be transparent show up after a save and load.

Images should keep a non-magenta color key when they go through XML. This must hold for images read directly and for those read through the resource cache. Existing XML that holds only a filename should still load with magenta.

Today the image's XML writer checks that the image has a filename and then writes only `i.Filename` into the node. The reader expects a string filename and calls `CreateImage(filename)`, which loads the file with the magenta key. The comment on the writer already says a custom color key is not saved, and that is the gap. The resource controller's `xmlWriteImage` and `xmlReadImage` have the same filename-only behaviour. It probably exists so that XML-loaded images share the cache, so it needs the same fix or the two paths will disagree.

I'll store the key as a `ColorKey` attribute on the image's node, written as `ToArgb()` in eight hex digits. I'll write it only when the key differs from `Color.Magenta`. Keeping the node's content as the plain filename means old files and files with magenta keys stay the same, and the reader treats a missing attribute as magenta. I could have changed the node to a compound structure, but that would break existing XML for no gain. On read, I parse the attribute with `NumberStyles.HexNumber` into an int and pass `Color.FromArgb` of it to the `CreateImage` overload that takes a key. Parsing to a signed int is fine, because eight hex digits with the alpha bit set still fit an `int` through HexNumber parsing.

One edge case is the comparison `ColorKey != Color.Magenta`. A key that is not the named magenta but has the same ARGB may count as unequal, and it will then be written redundantly. That is harmless. A test should create an image with `Color.Lime`, write it through the app's XmlDataWriter, read it back as an `Image`, and check that the ARGB values of the keys match.